The manifest-loading method wraps the document load in a try/catch that does nothing but rethrow. It adds nesting and suggests error handling happens here when it does not. The clutter should go, with behavior exactly as it is now.

Right now the load of `_xmlUrl` sits inside a try block. Its catch takes `Exception` and immediately does a bare `throw`, with only a comment saying Execute reports the error once. The bare `throw` keeps the stack trace, so the wrapper changes nothing at runtime. It only costs a level of indentation and hints that something is handled locally. I'm dropping the try/catch rather than turning it into real handling. The comment already puts the reporting in Execute, and logging or wrapping here would likely report the same failure twice.

The reader settings stay as they are: DTD processing prohibited, a null resolver on both the settings and `_document`, and the `using` around `XmlReader.Create`. The explanation about Execute becomes a short comment above them. The empty-URL check before them and the `XmlLoadedEventArgs` step after them are untouched. A test should pin down that a malformed or missing document still throws out of this method and that `XmlLoadedEventArgs` is not raised in that case.